The carrier waybill search screen has several small bugs. The suggested weight grows across rows instead of being computed per waybill. Changes flagged on an earlier result set stay flagged after a search that returns nothing. The wait form stays open when a search throws. Editing the package count reacts to the old value. Each row should show correct values and the screen should stay usable after errors.

In the search handler I loop over the rows of gvDanhSach, and for every row with a non-empty "listSanPham" I split the product list on '|' and add into TrongLuongGoiYTong. That accumulator is never reset between rows, so each row's suggested weight includes all the rows before it. The fix is to zero it inside the per-row branch, just before splitting. Resetting it once before the loop would not help, because the sum is per waybill. When the service returns a notice, or nothing is found, I null the grid's DataSource. But DongThayDoi, which probably tracks edited rows, keeps the old entries, and later saves could act on rows that no longer exist. So I clear it in both empty-result paths. In the catch block I notify and log, but the wait form opened for the search is never closed. I need to close it there too, and it is worth checking that closing an already-closed form is harmless.

For rep_txtSoLuong_EditValueChanged, the handler reads "TongSoKien" from the focused row. While the editor is active, that cell still holds the pre-edit value. Calling gvDanhSach.PostEditor first commits the typed value, so the "0" check sees what the user entered. Tests should pin down three things: per-row weights with two rows of products, DongThayDoi being empty after a search with no results, and the quantity logic responding to a newly typed nonzero count.